The SPGroupMember collection keeps its members in untyped storage, so every read has to cast back to SPGroupMember, and a wrong type would only fail at runtime. It should hold its members as SPGroupMember directly, with no casts at any call site and no change in behaviour.

Today the indexer's getter casts `innerCol[index]` to SPGroupMember. The setter casts `value` too, although `value` is already an SPGroupMember, so that cast does nothing. The Remove loop casts each `innerCol[i]` before handing it to the `SameMember` comparer. The enumerator in the other file casts `_collection[curIndex]` the same way. All of this probably comes from `innerCol` being a non-generic list. I want to make the backing store a typed list of SPGroupMember. The compiler then enforces the element type, and every one of these casts can be dropped. I don't want to keep the casts and wrap them in a helper, because that still leaves the type check to runtime.

Other uses of `innerCol` and `_collection`, such as Add, Contains, IndexOf and CopyTo, still need a look so nothing relies on object-typed members. Behaviour must not change. In particular, Remove still removes only the first member that `SameMember` considers equal. Tests should cover an indexer get/set round trip, Remove with duplicate members leaving one copy behind, and the enumerator returning every member in order.